Module and cabinet listings in the library can't show two things in readable form. The decoding chip comes out as a raw enum value, even when the chip catalogue has a proper display name for that chip and sub-type. The drive mode (parallel, or three-colour serial at a given number of dots per colour) has no localized label at all. Both labels are wanted from one shared place, so that module library entries and cabinet summaries show the same, translatable text.

The shared chip-naming helper class in Nova.DMLayer.Common only builds driver-chip field names of the "Chip_" form. Nothing there turns a ModuleDecodeType plus its DecodeTypePro into a display name, or turns ModuleScreenDriverType, SerialColorNum and SerialDotsNumPerColor into a label. Callers such as the module library info and the cabinet property summary carry these raw fields. Each caller would otherwise build its own text.

For the decoding chip I look it up in ArrayChipMarker.Instance.GetAllDecodeChipInfo(), matching ChipCode to the enum's integer value and DecodeTypePro as well, because one code can have several sub-types with different names. The catalogue may return null, may have no matching entry, or the entry may have an empty ChipConvertName. In all three cases I fall back to decodeType.ToString(), so the listing never shows an empty cell.

For the drive mode, anything other than SerialDrivers gets the parallel label. For serial drive, three colours with 8, 12 or 16 dots get their own labels. Every other serial combination gets the three-colour 1-dot label. That covers the expected 1-dot case, but it also covers unusual values. Strings go through LangStrResource.ModeBase.GetLangStrEx with new keys (Module_ConcurrentDriver_Str, Module_threeColor*Point_Str), so those keys probably need entries in the language resources. The callers that fill ModuleLibInfo.DecodeChip and ModuleScreenDriverType still need to be wired to these helpers. Tests should pin down the fallback to the enum name when the catalogue has no match, the match on sub-type, each serial branch, and that a non-three-colour serial set gets the 1-dot label.